Scripted drags in the test harness don't behave like real ones. A real drag starts with the pointer entering the target, so any behaviour keyed to hover is never triggered during a scripted drag. The scene dump is also too coarse to check results. For lights it prints only the local position, and textured images are not identified at all. Scripted drags should match real ones, and the dump should show where each light sits on screen, its scale, and which picture each image shows.

Drag currently builds a PointerEventData at the target's position and fires beginDrag, drag and then the release events. It never sends pointerEnter. Real input always delivers an enter before a press, and any component that reacts to hover or sets up state in OnPointerEnter is skipped. I'll execute pointerEnterHandler on the target with the same event object, right after setting Input.mousePosition and before beginDrag. Doing it there rather than inventing a separate hover helper keeps the sequence in one place. I'll update the summary so it states that the pointer enters the target. I'm not adding a matching pointerExit; whether one is needed still needs a look.

In Describe, the light line uses localPosition. That depends on the parent and says nothing about scaling. I'll switch it to the world position plus localScale.x, assuming uniform scale. I'll also add a branch for RawImage with a non-null texture that prints the texture name. It goes after ModeBase but before Slider and Text, so a light keeps its own label. A RawImage with no texture falls through to the later checks as before. A test should drag a hover-sensitive element and check its hover response. It should also check that the dump lists the expected picture names and light scales.